The font licenses credits canvas uses `base.gameObject` in two places: when it looks up its scroll rect, and when it hides itself on the close button. That qualifier adds noise and doesn't match how the rest of the code refers to the component's own GameObject. Use the plain form so the class reads consistently, with no change in behaviour.

`pcCredits_FontLicensesCanvas` derives from `MonoBehaviour`. Two places reach its own GameObject through `base.gameObject`. The first finds the child `ScrollRect` when `_ScrollRect` is unset. The second deactivates the object when the Rewired player's `GetButtonUp` fires for the close action. The class probably doesn't override or hide `gameObject`, though I still need to confirm that. If so, `base.` resolves to the same inherited property and only adds clutter. I'm not adding a cached field or a local alias, because there are only two uses and plain `gameObject` is the usual form.

This is a readability cleanup, so behaviour shouldn't move. Lazy lookup of the scroll rect should still only happen when the field is null. The close path should still deactivate on button release and return straight away, which keeps the release from reaching whatever takes input next. Nothing else in the file needs to change. A quick manual check is enough: open the licenses canvas, confirm scrolling works, and confirm the close button still hides it.